Computing the structural hash of the word-vector record should rely on a plain null test of its tensor fields, so that a missing tensor reliably hashes as zero. Other internal code in the project also needs read access to the raw and normalized vector tensors.

The structural hash combines WordIndex, Dim, NormalizedVectors, Vectors and the words hash. For the two tensor fields it currently guards with `== null`. torch.Tensor probably defines its own operator overloads, and `== null` might bind to one of them rather than to a reference comparison. A null tensor might then not map to 0 as intended, or the guard might do work on the tensor. Switching to `is null` makes it a pure reference check. I leave the WordIndex `== null` test alone because a Dictionary has no such overload. The hashing order and the Combine calls stay the same. A test should hash an instance whose Vectors and NormalizedVectors are null without throwing, and check that equal instances still produce equal hashes.

Separately, other internal code expects to read Vectors and NormalizedVectors through two internal expression-bodied properties, cqg and cqh. The names are unclear. They are plain pass-throughs with no copying, so they return the same tensor objects and the public surface stays unchanged. Callers elsewhere still need a look to confirm they use these names.